When recruitment data is loaded for a date range, the object's data table is not populated from the loaded result, and the organization lookup and other reference tables are not attached. Callers therefore see stale or empty data and missing lookups. Loading by date should leave the object fully usable, like the other load paths.

The date-range loader in this recruitment class adds the end_date parameter and calls LoadDataSet into DataSet under TableName, then stops. DataTable still points at whatever it held before, and LoadOtherDm never runs, so the dm tables such as the organization lookup and DM_CALENDAR_EVENT are absent from the set. After loading, I'll point DataTable at DataSet.Tables[TableName] and call LoadOtherDm, which is probably what the other load paths already do.

There is a second problem inside LoadOtherDm. The organization check looks up the hard-coded name "dm_organization". If the copied GARRERIAMain.TablePr_Hr_Organization has a different TableName, the lookup never matches. A second call would then try to add a table whose name is already in the set, which DataSet.Tables.Add rejects. Checking by the source table's own TableName keeps the guard consistent with what actually gets added. A test should load by date twice and assert that DataTable has the rows, the organization table appears exactly once, and no exception is thrown.